Archers in GUnit misbehave. The hold-after-draw state never takes effect, because it overwrites the reload state's handler. A missing slot logs an error and then carries on anyway. Mirrored units also pick the wrong spot when approaching a target. Fix all three so ranged units aim, reload and position correctly.

In the AI state registration, AI_Enter_拉弓_Hold is registered under AIState.装弹. That probably replaces the reload entry handler AI_Enter_装弹, and it leaves AIState.拉弓_Hold with no handler at all. The fix registers it under 拉弓_Hold and passes AI_Update_拉弓_Hold as its update callback, following the same four-argument pattern 击飞 uses, so the hold state gets per-frame logic. The null exit slot is copied from 击飞. Whether AI_Update_拉弓_Hold already exists, or needs writing elsewhere, still needs a look.

The slot lookup logs "找不到slot" when s is null but then falls through and uses s. An early return stops that.

In the approach-position calculation, dir has y and z zeroed and is then normalized. After that it is multiplied by transform.localScale.x. A flipped unit with a negative x scale gets dir reversed, and any scale other than 1 changes the length of the offset, so targetPos - dir * range lands on the wrong side or at the wrong distance. Dropping the multiply gives a pure ±1 direction. One edge case: if the x offset is zero, dir stays zero after normalizing.

Tests should check two things. First, entering 拉弓_Hold runs its enter and update handlers while 装弹 still runs AI_Enter_装弹. Second, the computed position sits exactly range away from the target on the unit's side, whatever the unit's scale.